Several identifiers in the meter configuration UI are misspelled. Examples are legagy_comboBoxQuantity, Calib_Pages_Invalid_Temperrature, the OutputConfig field voltageOrCunnent, the range-check helper outout_MeasureRangeOutSide, the profile array uintOutputGroupsUnit, and the plot export and logger "creat_file" helpers. The typos make the code harder to read and search, and they invite further mistakes when new code copies them. Please correct these spellings everywhere they are declared, used or mentioned in comments. The program's behaviour, register values and dialog messages must stay exactly the same.

The misspelled names are used consistently, so the code works. The problem is that a reader searching for "legacy", "Current" or "Temperature" misses these symbols. Names like "uint…Unit" also suggest a type that the array does not have. This is purely a naming fix. The values are unchanged: the invalid-temperature marker stays short.MinValue, and voltage still maps to 0 and current to 1. The alarm-polarity and voltage-unit selection logic that read the OutputConfig field keep their exact comparisons.

I rename the identifiers outright rather than adding correctly spelled aliases beside the old ones. Aliases would leave two names for one thing. Most of these are private fields, constants or helpers in the UI01 partial class, so nothing outside the project should depend on them. Two renames reach further. voltageOrCunnent is a field on the OutputConfig type, and uintOutputGroupsUnit lives on Ctrl_Profile.ctrl. I still need to check whether either is serialized, marshalled or looked up by name, for example in a saved profile or a struct laid out for device registers. A name-based format would make the rename change what gets loaded. The declarations of the renamed helpers and of those fields must change together with every call site in the other partial-class files. The comment in the calibration page code that names the temperature constant must change with them.

I rename on whole words, so I don't touch strings or identifiers that merely contain a fragment like "creat". The main check is that the project builds with no remaining references to the old spellings. Loading and saving an output configuration and a calibration page should produce the same register values and UI state as before. That includes a page whose temperature is the invalid marker and shows as a blank box.